The enum that describes plan-file edit targets has renamed its PLL member, so the plan-file validation code that still refers to the old name no longer builds. Please bring it up to date so it compiles again. Validation must behave exactly as before: PLL targets rejected on single-PLL parts, N-divider targets rejected on multi-PLL parts, the same index, feature and shared-input checks, and the same output and input counts per target. This matters because plan files cannot be loaded or checked until the code builds and keeps its current rules.

This validation routine branches on the kind of each plan-file target in several places. It rejects a PLL target when `Updater.Meta.Num_PLLs_Avail == 1` and an N-divider target when it is greater than 1. For a PLL target it checks the index against `Updater.Part.Num_PLLs` and whether FOTF is available on that PLL. It sets `pll_involved` to `Updater.Config.PLLs[target.Index]` for PLL targets and to null otherwise. It runs the shared-input check and rejects outputs whose `PLL_Index` differs from the target. Finally it builds the `Outputs` list and `Inputs_Count` for each target. Every one of these branches compares `target.Type` against the PLL member of `EditTargetType`.

That member is now named `DSPLL`, so every comparison against the old name fails to build. Judging by the other renames going in at the same time, such as `ClockConfigMode.NotUsed` to `Unused`, `WizardButtonID.Btn_Next` to `Next` and `Si538xPLLFeature.LOL_MON` to `LOL`, this is probably a broader tidy-up of enum member names. The job here is to follow it, not to change any validation rule.

So I point each of the seven comparisons at `EditTargetType.DSPLL` and touch nothing else. I could add a helper such as an `Is_PLL_Target` property, or flip the tests to `!= NDivider`. But the second option would silently change behaviour if the enum ever gains a third kind, and the first only adds indirection without reducing the number of places that must stay in step. The explicit comparisons also keep the nearby comments about PLL targets and N-divider targets accurate as written.

The edge case I care about is `pll_involved`. It is null for N-divider targets, and the comment says its `Name` is used only on the PLL path. The output-assignment error reads `pll_involved.Name` under the same `DSPLL` condition that makes `pll_involved` non-null. If I updated one of those two sites and missed the other, an N-divider target could hit a null dereference. So all seven sites must move together. The `Outputs` and `Inputs_Count` lines are similar: an N-divider target must still take the `N_Divider == target.Index` filter and a count of zero inputs.

Beyond this routine, I still need to search the project for other references to the old member name: the place that parses target types out of plan files, any code that writes them, and any UI that shows them. I also need to check whether the enum's name is serialized anywhere. If it is, the renamed member could change how existing plan files are read, and that needs a look before I call this done.

Tests should pin down behaviour rather than the rename. A PLL target on a part with one available PLL should throw `Plan_File_Targeted_PLL_Unavailable`. An N-divider target on a multi-PLL part should throw `Plan_File_Targeted_NDividers_Unavailable`. A PLL target whose index is not below `Num_PLLs` should raise the nonexistent-PLL error. An output on the wrong PLL should produce the "is not assigned to" message naming the PLL. An N-divider target should validate with no inputs expected and no null dereference.